The string helper class's body is indented with tabs, which doesn't match the four-space indentation wanted for it in the current formatting cleanup. Re-indent it to four spaces so it reads consistently, without changing how either helper behaves for callers.

Right now the class holds two extension methods indented with tabs. EqualsIgnoreCase wraps string.Equals with StringComparison.OrdinalIgnoreCase. ListToString joins a List<int> with the given separator and returns "null" when the list is null. Nothing is broken. The only need is that this file's indentation should be four spaces as part of the formatting pass. The same pass is also pulling opening braces up onto the declaration line in the player-selector classes.

I'm only swapping the leading tabs for four spaces. I'm leaving the braces on their own lines here and not applying the same-line brace style, so the cleanup stays narrow and easy to review. The doc comment, signatures, method bodies and the null-to-"null" fallback stay exactly as they are. Since this is whitespace only, there is no new behaviour to pin down. The existing expectations should still hold: case-insensitive equality, including nulls on either side, and the "null" string for a null list. It should compile to the same thing.